When an API call ends in a client error, such as a 404 for a missing resource, the operation trace records it as a plain failure. The trace should instead carry the result state worked out from the status: Success for a 200 and ClientError for a 404. Without this, telemetry cannot tell caller mistakes apart from real server failures.

In the exception path of the logging code, `GetOperationResult(webClientEx, statusCode)` computes a result, and then `operation.Fail` is called with that result in the fourth argument and `Operation.ResultState.Failure` hard-coded in the last. So whatever state the status maps to, the operation probably always ends as Failure. The computed value most likely sits in the wrong parameter. I still need to check `Fail`'s signature to confirm which slot holds the final state. The fix is to pass `null` in the fourth slot and move `operationResult` into the state slot. I prefer this to special-casing 404s at the call site, because `GetOperationResult` already does the mapping and only needs to reach the right place.

The controller probe test in `Tests.SharedCore` is already a theory over "7" → OK and "missing" → NotFound. I will add an expected state to each case, "Success" and "ClientError", and assert that the trace contains "Operation <controller full name>_Get ended <state> ". The trailing space keeps the match on the whole state word.